The add-in needs two shared helpers in PlannerLib.BE. One gives an independent deep copy of an object, so that editing a working copy of a task never changes the loaded original. The other pulls a plan's custom field settings out of its description text. Today callers have neither, and each would have to write its own.

The add-in code is moving off its own namespaces (PlannerAddIn.DAL, PlannerLib.Addin.BE) onto PlannerLib. It compares an edited task with the loaded one, with helpers such as SetTitle and IsSame. For that, the edited copy must not share references with the original. I plan a generic CopyObject<T>(source, ref target) that round-trips through Newtonsoft JSON. The JSON round trip reaches nested dictionaries like AdditionalData, which a shallow MemberwiseClone would share. It also needs no per-type clone code. A null source gives default(T). I take the target by ref so callers can assign into an existing field.

Custom field settings are written into the description after the "### ### ###" marker by PlannerCustomSettings. So GetColumnSettingsFromDescription returns the substring from that marker through the end, marker included. It returns null when the description is null or has no marker. Tests should check a null description, a description without the marker, a marker at position 0, and that changing the copy leaves the source untouched. Properties the serializer skips are lost in the copy, so that probably needs a look for the types passed in.